GLEXT_framebuffer_object on VersionInfo reports false on desktop OpenGL drivers that plainly list framebuffer-object support in their extension string. Code that relies on this flag to choose offscreen rendering paths therefore skips them. The flag should reflect the extension the driver actually advertises.

Right now the property checks for "GL_OES_framebuffer_object", which is the OpenGL ES name. Probably a desktop context never reports that string, so the flag stays false there. The property also reads the dictionary's boolean value, not just the key's presence. The neighbouring flags, such as GLEXT_framebuffer_blit, use the EXT- or ARB-prefixed desktop names and only check ContainsKey. The fix is to look up "GL_EXT_framebuffer_object" instead. I keep the existing "contains key and value is true" shape so any logic that records a false value for an entry is still respected. What populates that value still needs a look. I am not adding an OR with the OES name or the ARB core name. That would quietly change what the flag means, and callers that gate on it should be checked first.

A test should create a real context and read VersionInfo.Current. It should assert sensible Major, vendor and renderer values and a non-empty extension map. It should then check that GLEXT_framebuffer_object equals whether the extension map contains "GL_EXT_framebuffer_object". That comparison holds only if stored values are true whenever the key is present, which I am assuming. The assertion pins the flag to the driver's real answer without assuming the hardware supports it.